In MapPage, the field holding the accuracy status element is named `lblAccuracy`, which suggests a Label. It is actually a Grid that holds the accuracy text label and the icon. A doc comment has to warn readers about this. The name also sits right next to a real Label, `lblAccuracyText`, which makes the code easy to misread when someone edits the status icon strip. The field should have a name that matches its type, and the comment should just say what the element is. Behaviour must not change. This is part of a wider cleanup of unclear local and field names.

In MapPage the private field `lblAccuracy` is declared as a Grid, and its summary comment starts with "Despite its name this is a Grid…". When the status icons are built, the page creates the grid and sets `IsVisible = false`, `HeightRequest = 30` and a transparent background. It then adds the `lblAccuracyText` label and the `imgAccuracy` image to it and puts the grid into `MapDevStatusIcons`. The "lbl" prefix is wrong for a Grid and clashes with the real label beside it. That clash is the whole problem. Nothing is broken at runtime.

I'll rename the field to `grdAccuracy` rather than keep the name and rely on the comment. The page already uses prefixes such as `img` and `lbl` to mark element types, so a grid prefix fits that pattern. Once the name is correct, the comment can drop its "despite its name" warning and only say that the grid holds the accuracy text and icon and starts hidden. I'll keep the inner label named `lblAccuracyText`, since it really is a Label. Every use of the field has to be updated: the declaration, the property setup, both `Children.Add` calls and the add to `MapDevStatusIcons`. The field is private, but I still need to search the rest of the page, including any code that later toggles `IsVisible` on the accuracy element. Any XAML or partial-class references should probably be checked too.

The same cleanup pass renames other unclear locals elsewhere, such as `i1`, `fence1`, `img2` and `ms1`. It also removes a duplicated `SizeScreens = 0` and a redundant namespace qualifier on `SettingsService`. None of these changes behaviour. A test doesn't add much beyond confirming that the project builds and that the accuracy indicator still starts hidden and appears when it is expected to.